The PvP entry screen code is cluttered with redundant casts. It toggles the tournament banner button's UIButtonMessage through an unneeded "as Behaviour" cast. This should be cleaned up so the code is easier to read and maintain, without changing how the banner button behaves.

In UIPvPEnter, the tournament banner's UIButtonMessage is enabled or disabled in three places. One is where its target and functionName are wired up to call OpenTournament. The other two are the branches that turn it off or back on, each guarded by a null check on _tournamentBannerButton. Every time, the result of GetComponent<UIButtonMessage>() is cast "as Behaviour" before setting enabled. Because GetComponent<T> already returns a UIButtonMessage, and the code relies on it having an enabled property, the cast most likely adds nothing. I'll probably confirm that UIButtonMessage derives from Behaviour, though.

I'll drop the cast and set enabled on the typed result directly. The property assignment stays the same and so do the null guards. The same kind of cleanup fits the leaderboard component, where NGUITools.AddChild's result gets an unneeded "as GameObject" cast. No behaviour should change. A check is enough: the banner button still toggles as before and still routes to OpenTournament.